The PDCA view model breaks when the server sends back incomplete data. When the date list call returns a result with Status 0 or with no Result list, the code still tries to walk it. That can throw, or it can clear the error state as if loading had worked. The plan-item handling also assumes the item list is always present, so a missing list crashes both the renumbering and the five-row padding. Missing or failed data should be treated as a load failure or as an empty list, never as a crash.

Right now the date loading in the method that calls FindListDateForPC only checks rs_day against null. A response with Status 0 gets the same handling as a success: LoadError is set to false and Result is walked, and if Result is null the foreach throws. The comment there already says FindWorkLogSet is stricter. I want the same rule here, so I'll require rs_day to be non-null, Status to be non-zero and Result to be non-null before going into the success branch. Anything else falls through to whatever failure path already follows. That branch probably sets LoadError, but I still need to check that.

In the renumbering loop, lstdata is walked directly, and the comment says it must not be null. The simplest fix is to iterate over an empty list when it is null, so nothing is split into RemovePlanData and nothing is renumbered. In the padding code, arrd.AddRange(lstdata) and lstdata.Count both throw on null. I'll guard the AddRange and take the count from arrd instead. After the guarded add, arrd's count equals lstdata's count, but only if arrd starts out empty. I need to confirm that arrd is freshly created before this point. If it is, a null lstdata gives five blank rows indexed 1 through 5, and two items still give three blank rows indexed 3 through 5. I'll update the comments to describe the null behaviour.

Tests should cover four cases. A Status 0 date response and a null Result should both leave the view in the failure state and not throw. A null plan list should give exactly five blank rows and an empty RemovePlanData. Non-null lists should keep their current numbering and padding.